The precision values for fuzzy dates are being renamed across the data structures so that "no date entered" is stated plainly instead of reading as "unknown". The diagnosis description still tests for the old "unknown" value when choosing how to phrase the diagnosis period. It must follow the new naming, so begin/end combinations keep producing the right period text and the project builds.

When the diagnosis description is built, the code appends the status text. It then picks a text handler from the fuzzy precision of beginnDiagnose and endeDiagnose. Both dates present gives erstelleZeitraum. Only a begin gives erstelleZeitraumVon. Only an end gives erstelleZeitraumBis. If neither date is present, the default lambda returns an empty string. All three tests compare against artFuzzyDatum.unbekannt. That value is really used to mean "not given", and the enum is probably being reworked to say so: nichtAngegeben for a missing date, and, judging by the team co-care setter, tagesGenau in place of datum. So this file has to switch its six comparisons to nichtAngegeben.

I keep the structure as it is and change only the compared value. The four combinations and the empty default must behave exactly as before; the intent is a rename, not a change in logic. I don't fold it into a switch or add a new "unknown" case here, because that would change which text appears. I still need to check every other use of the old member names in the project, and whether stored or serialized precision values depend on member names or ordinals. A test should build descriptions for all four combinations: begin only, end only, both, and neither. It should check that the matching Zeitraum text appears, and that nothing is appended when both dates are not given.